Formulas drawn on the chart ignore the line style and colour the user sets on the formula's first part. Every formula looks the same. Each formula should be drawn in its chosen colour and as solid, dotted or point-only. When nothing is set, it should fall back to a black solid line.

Right now the loop that builds each chart formula sets the tooltip, axis side and oscillator details. It never assigns a MarkerKind, so the drawing ignores what the user picked. The choice lives on the item's first part, a ParameterRecord carrying ColorName and StyleName. I read it from item.Parts[1], following the comment that calls this the first part. I still need to check that Parts really starts there, and that an item with fewer parts cannot throw on that index.

I use an "as" cast, so a missing or different part falls back to black and an empty style. I map StyleName "Point" to Priority.Dots, "Dotted" to LineMode.Line5, and anything else to Line3. Color.FromName may return an unusable colour for an unknown name, so I should confirm the stored names are valid. A test should pin down the three styles, the colour mapping and the black-solid fallback.